The IE-error property and its marking method are misspelled as "GreseaIe" / "MarcheazaGreseaIe" instead of the Romanian word "greșeală". The typo runs through the comparison model, the import comparison and the view models, so it is awkward to read and search for. The identifiers should be spelled correctly everywhere they are used, with no change in behaviour.

The comparison model carries an IE error as a property named GreseaIe, on both the field type and the person type, and the field type exposes MarcheazaGreseaIe to record an error and downgrade the field to Neschimbat. The name drops letters from "greseala", even though the method's own parameter is already spelled greseala. In ComparaImobilIE I call MarcheazaGreseaIe in three places, when a field, a parcel field or a person-related field has an explanation from greseli. I also set GreseaIe in the initializer when building a PersoanaComparata. This is a pure rename, so every call site and reader has to move together or the build breaks.

Besides this file, the rename touches AreGreseliIe and GreseliIe in the model, GreseliIeNenumarate in ComparatieImportIE, and the CampVM and person view models, which read and expose GreseaIe. If the views bind to GreseaIe by name, those bindings probably need a look too, because a stale binding would fail silently at runtime rather than at compile time. I am leaving FormateazaGreseaIe and AreGreseaIe alone for now to keep the scope tight. No logic changes, so a successful build plus the existing comparison tests should be enough to confirm that error counts and Neschimbat downgrades behave as before.